The zoom slider converter calls Math.Log and Math.Exp unqualified. In our project, "Math" can resolve to something other than System.Math, so this file breaks the build or risks binding to the wrong type. Please make the converter keep its current log/exp behaviour and compile reliably.

ZoomAdjustConverter maps a zoom factor to its natural logarithm in Convert and back with the exponential in ConvertBack, so a slider moves evenly across zoom levels. The calls are written as plain Math.Log and Math.Exp. VB resolves that name through the project's root namespace before the imported System namespace. A Math name inside the project, probably a namespace, would capture it, and then these calls stop compiling. The same pattern is being fixed in the other files that use Math.Abs and Math.Round.

I'm fully qualifying both calls as System.Math rather than renaming the project member or adding an import alias. That matches what the other files do, and it doesn't depend on how Imports get ordered. The behaviour stays the same: zero gives negative infinity and negative input gives NaN, exactly as before. A test should pin Convert(1.0) = 0, ConvertBack(0.0) = 1, and the round trip for something like 2.5. Any remaining unqualified Math uses elsewhere still need a search.